The menu script has noise that makes it harder to read. Where the entered password is sent to the server, the request variable has an awkward trailing-underscore name, and the URL has a pointless empty string appended to it. In several menu transition checks, where slide positions are compared against their screen-relative targets, each target expression is wrapped in an extra pair of parentheses. Clean these spots up so the code reads plainly. Menu behaviour, the request that is sent and the timing of the transitions must stay exactly as they are now.

When `PassText` is not empty, the code builds a `WWW` request named `www_` from a fixed endpoint, the password text and a trailing `string.Empty`, then passes it to `waitPassResponse` through `StartCoroutine`. Elsewhere, a few blocks in the menu animation step `x`, `y` and `imageHeight` entries with `Mathf.MoveTowards`. Each block then checks whether `x[10]` and `xglow[6]` have reached their targets by calling `Equals` with the target expression inside a redundant inner set of parentheses. One check uses `Screen.width + ...` as the target and three use `-Screen.width + ...`. When a check passes, the code flips `isbackActive` and `isInMode`, or starts lerping `line1` and `line2`.

None of this is broken. It just reads badly. Appending `string.Empty` to a concatenated string returns the same string, so the URL text is unchanged without it. The trailing underscore on `www_` suggests a clash with some other name, but nothing in this block needs it. I'll rename it to `www` and drop the empty-string suffix. Before renaming, I need to check that no other local or field called `www` is visible in that method's scope, because a clash there would either fail to compile or shadow something without any warning. The coroutine still gets the same object under its new name.

For the `Equals` calls, removing the inner parentheses changes nothing. The argument is one expression either way. `-Screen.width` is an int, and adding a float product turns the sum into a float, so overload resolution on `x[10].Equals(...)` picks the same overload as before. Unary minus binds tighter than `+` and `*`, so `-Screen.width + Screen.width * 145f / 480f` keeps its meaning once the wrapper is gone. I'll apply the same edit to all four conditions so they stay consistent with each other.

I could go further and pull the repeated target positions into locals, or swap the exact `Equals` comparisons for a tolerance check. I'm leaving both out of this pass. The first one reshapes nested, heavily duplicated blocks. The second would change when transitions fire, because `MoveTowards` lands on its target by clamping and a tolerance would let the check pass earlier. This task is about readability only, so any change to those conditions belongs in its own reviewed change. Whether exact float equality is the right test here is still worth a look later.

The fixed endpoint string stays character-for-character the same, and only the redundant suffix goes. Nothing else in the file needs to change alongside this, since the rename is local and the parentheses are purely syntactic. I should still search the method for any leftover reference to `www_` after the rename so nothing is missed.

A test should pin down that behaviour is the same. The URL handed to the request should equal the endpoint followed directly by `PassText`, which gives the same text as before. The coroutine should still start only when `PassText` is not empty. In the animation, the transition branches should fire on the same frame as before for a given screen size, once `x[10]` and `xglow[6]` reach their targets, including the negative-width targets. A visual check of the mode transitions in both directions is a sensible extra confirmation.